The parts test suite has no coverage for several small UI widgets and helper managers. Untested today are single versus double taps, the close button, the selected-state button look, the slide-out menu, the tab text colour change and rotating loading text. Also untested are language lookup, skin colour, sound playback from a file, and grouped model pre-download with its events and cancel. Any of these can break without a failing test. I want tests that check each one behaves as users see it, including fallbacks, so regressions show up in the suite.

The suite already drives the app through helpers such as Scene, App.Wait, App.Until, EngineLoop.Step and BootHome. It has tests like the center-on-click paging check just before where I'm working. Several components have no tests at all. These are DoubleClickEvent and the abstract DoubleClickMonoBehaviour, Button_Close, ButtonX, ButtonX_Move_A, ToggleChangeTextColor and LabelUpdate. LuanguageManger, SkinManger, SoundManager and DownLoadMgr's grouped goods download are also untested. My plan is three facts, one for widgets, one for resource-driven managers and one for model pre-download, rather than a fact per class. That keeps the scene setup shared.

For taps I send pointer-click events through ExecuteEvents. No real input module is needed, so I write a small Tap helper that fires n clicks in a row. Double-click detection depends on timing. One tap followed by a wait of 0.5 seconds should count as a single click. Two quick taps should count as a double. I test both paths, the UnityEvent one on DoubleClickEvent and the override one via a tiny Taps subclass that logs. I also reverse the order on the subclass, double first and then single, so neither path only works as the first gesture. The expected logs are exact sequences. A stray extra "1" after a double would fail the test.

Button_Close should deactivate its target on click. ButtonX.OnChanged(true) should swap the Image sprite and label colour. I build a sprite from a 2x2 texture to have something to compare by reference. ButtonX_Move_A should slide the menu by the screen width and back again. It probably caches its start position in Start, so I wait a frame before tapping. I compare positions with a tolerance of one decimal place because a tween may not land exactly. ToggleChangeTextColor should recolour the child Text to djColor when turned on and hide the child named "Image". LabelUpdate cycles through strings. I enable it only after setting its fields, because it probably reads them in OnEnable. Then I step the loop twenty times and expect all three strings to appear, not a fixed order, since frame timing is uneven.

For language I check a known translation ("首页" to "Home"). I also check that the default language returns the input as-is and that an unknown word falls back to itself. For skin, the default skin's main colour green channel should be about 0.733. For sound I write a small wav of zeroed bytes into the temp cache. I then wait until the AudioSource plays and check that the clip is named after the file. That header-less file may not decode everywhere, so this part needs a look when it runs. The comment also says a second file should replace the first, but I only play one here. That path still needs a test of its own.

For downloads I boot home and take goods with id below 1003 from SqlMgr. I queue the same list under group "a" and group "b", then stop "b" right away. The log should hold only "a" events in a fixed order: start with name, end with id for each good, then the group-complete event. After the group finishes I wait another half second, so any late event from "b" leaking through would show. I also check the model file landed under Util.Directory_Goods. Then I load it through HttPItemX.LoadGoodsModel, which decrypts first, to prove the saved format can be read back.

No production code changes. The test file needs usings for System.IO, System.Linq, collections and the EventSystems namespace if they are not there already.